Two bugs in the travel game. A letter can be dragged open while dragging isn't allowed yet. Also, every time the picture panel closes, the door text switches to "快回来了", even before the letter stage. Opening should respect the drag gate, and the door text should only change once the status has reached OpenLetter.

OnEndDragLetter only returns early when isLetterPlayingAnimation is set. It never checks isCanDragLetter, so if the horizontal drag distance reaches letterDragLength it calls PlayOpenLetter whether or not dragging is currently permitted. I'm adding isCanDragLetter to that guard. That keeps the gate in one place, and the begin/drag handlers probably already consult it, which I still need to confirm.

In the picture-panel close handler, the `if (TravelGameStatus.OpenLetter <= status)` has no braces. Only CheckPictureAtRight is conditional, and txtDoor.text is assigned unconditionally. Wrapping both in one block fixes this. RandomCat and hiding picturePanel still run every time. Tests should pin two things. First, closing the picture panel before OpenLetter leaves txtDoor unchanged, while closing it after OpenLetter sets "快回来了". Second, a long drag while isCanDragLetter is false does not open the letter.